In KeyBindingSet, the local variable that holds the binding clashing with a newly assigned key combination is misspelled "conlictKeys". It hurts readability and searchability. Rename it to the correct spelling without changing how rebinding or conflict swapping behaves.

When a binding that already exists in keyBindingTable is reassigned, the method takes the current KeyBinding as oldKeys. It then calls FindBinding with the new binding, shift, ctrl and alt to see whether another entry already uses that combination. If such an entry exists and is not oldKeys itself, it receives oldKeys' previous binding and modifiers, so the two actions swap keys. After that, oldKeys takes the new values. The only problem is the typo in the local name, which makes the code harder to grep for "conflict" and looks careless.

I'll rename it to conflictKeys everywhere it is used in that block. The null check, the reference comparison and the four field copies stay exactly as they are. The variable is method-local, so nothing else in the project refers to it and no other file needs touching. Behaviour is unchanged, so existing tests of the swap-on-conflict logic should still pass. No new test is needed.